When a person has several finger templates stored for the same finger, a finger download to a tunnel picks whichever row comes back first. If that row's data type does not match the tunnel's, the download does not go through, even though a matching template exists. It should use the template that matches the tunnel's type.

Right now the request queries fingerdata by wi and fi only and takes Rows[0]. Inside the branch, the stored dataType is compared with the value from getFingerDataType(tunnel). So when one person has templates of two types for the same finger, the outcome depends on row order. If the non-matching row comes first, the comparison fails and the matching template is never tried. The fix is to filter by datatype in the query itself, using the dataType already computed. I could instead loop over the rows to find a match, but the query already has the value, and filtering there is simpler. The existing equality check stays and now always holds when a row is found. The query is built with string.Format, but dataType is an int, like wi and fi.

The cast with as still runs before the is-check, and I leave it unchanged. getFingerDataType depends on the tunnel types, and a separate fix in updateDoors clears the old slot types so that repeated reads give stable values. Without that, the filter could match the wrong type.

A test should store a type-1 row and then a type-0 row for the same wi and fi, queue a DownloadFinger request, and assert that SendRequest returns a positive value and that ack moves from 255 to 254.